The UI code uses the same handful of status colours as hex strings typed out by hand in many places. They include the dim tan "#ada18c", the green "#73d161", the red "#e65242", the orange "#ff9e40" and the grey "#807869". They appear in the codex/map entries, the realm list, the sail-race screen and the ability book. Nothing keeps these copies in step. A typo or a palette tweak means hunting down every literal, and a missed copy drifts out of match. These colours should be defined once in the shared theme so every screen reads them from the same place and looks consistent.

In this file, the entry builders attach status colours to facts as raw hex strings. "Not explored yet", "Not found yet", "Not seen yet" and "Not discovered yet" all pass "#ada18c". "Defeated", "Discovered", a satisfied "Requires" and a known ship pass "#73d161". An unmet "Requires" passes "#e65242". The level-range helper chooses among "#e65242", "#ff9e40", "#807869" and "#73d161". Several other UI files repeat the same literals when they call Theme.Tint, and the sail-race screen adds a gold "#ffd47a" and a blue "#7fccff".

The trouble is duplication, not behaviour. Each literal is one independent copy of a palette choice. Theme already owns the Color values such as Theme.Good, Theme.Gold and Theme.TextDim, but rich-text tinting needs hex strings, so every caller has been writing its own. I mean to give Theme a set of named hex constants: HexDim, HexGood, HexBad, HexWarn, HexMuted, HexGold and HexInfo. Callers then refer to these names. Each constant keeps the exact string it replaces, so nothing changes on screen. The swap is purely mechanical.

I considered deriving the strings from the existing Color fields at runtime, for example with ColorUtility.ToHtmlStringRGB on Theme.Good. That would tie text colours to the UI colours automatically. But I do not know that those Color fields are the same shades as these hex strings. If they differ even slightly, rendered text changes, which is a different kind of change. String constants also keep the Fact constructor and Theme.Tint signatures unchanged, and they allocate nothing per frame. If the two palettes turn out to agree, they can be unified later.

There are edge cases to keep. Some facts pass null as the colour to mean the default, such as a found camp or an unknown ship. Those must stay null and not be swapped for a constant. The level-colour ternary keeps its thresholds exactly as they are: below min - 2 is bad, below min is warn, above max + 2 is muted, and otherwise good. Only the returned strings move to names. I also need to check what form Fact and Theme.Tint expect, with or without the leading "#". The constants must carry the same form the literals had, because these calls pass them unchanged.

Beyond this file, the realm list, sail-race panel and ability book switch to the same names, and the constants have to be added to Theme itself. After that I should search the UI for any leftover literal of these seven values. A stray copy defeats the purpose, and a near-miss variant would tell me whether one was already drifting.

A test should pin each Theme hex constant to its current value, so a later palette edit is a deliberate step. It should also check that the level-colour helper returns Theme.HexBad, HexWarn, HexGood and HexMuted at the boundaries. The comment gives a 10-15 range as its example: level 7 is red, 8-9 orange, 10-17 green and 18 grey. Beyond that, a quick visual check of a zone entry, a boss entry and the realm list should show the colours unchanged.